On the grammatio (receipt slip) detail page, if I save or cancel (plain cancel, or cancel with a cancelling slip issued) and the server gives no answer, my edits are lost. The page should stay where it is, show the error, and keep exactly what I entered, so nothing has to be retyped once the server is back.

In GrammateioDetail, OnSubmit assigns the result of GrammateiaHttpService.SaveAsync(Model) straight to Model. OnEnergeiesMenuItemClicked does the same with AkirosiApli and CreateAkirotiko. The HTTP service probably reports the failure and returns null when the server does not respond. The page then overwrites its Model with null, so the slip the user was editing is gone, and the next EditContext.Validate and render probably break. The smallest fix is to keep the current Model whenever the call returns nothing: `?? Model` on all three assignments. I could instead catch exceptions in the component or change the service contract. But the service already seems to surface the error itself ("Σφάλμα" should appear), so the page only needs to stop discarding its state. I'll also update the doc comments to say that without an answer the slip stays as entered. IsLoading is still reset after the save, whatever the assignment leaves in Model.

The test should use a stored, valid slip and type a new Perigrafi into its textarea. It should then take the back end down by disposing the test server and press each of the three buttons, matched by title or text. It must check that an error message appears and that the textarea still holds "Είσπραξη τελών". A theory over the three actions covers the save path and both cancel paths.